After a first loss, the player is meant to get the dragon's one-time hint over the Result panel. Outside the tutorial stage, though, the stage canvas has no tutorial panel, so the hint cannot appear. Every stage should be able to show it after a loss, with Retry getting focus only once the dragon has finished.

Today StageCanvasBuild only calls MenuScenes.BuildTutorialPanel when the tutorial flag is set. On any other stage the canvas has no TutorialPanel child. StageCanvas.showResult is about to run a coroutine on a loss when tutorialContinue is set and tutorialTitle is not. That coroutine does transform.Find("TutorialPanel"), so it would find nothing on a normal stage. I considered building the panel lazily from StageCanvas, but the canvas builder already owns the layout, so I'll always build the panel here and leave it active only when tutorial is true. That relies on BuildTutorialPanel returning the panel's GameObject, which I still need to confirm. The header comment also changes, because the tutorial panel is no longer optional.

Edge cases: on non-tutorial stages the inactive panel must not take input or focus, and its own start-up logic shouldn't run until showResult turns it on. The test should lose a battle with tutorialContinue set. It should then check that lines 258 through 262 are spoken, that time is paused and nothing is selected while the dragon talks, and that afterward the panel is gone, WinContinueButton is selected, and the flag stays cleared after a relaunch.